The admin app's forms can't be exercised by automated UI tests. The scale settings (serial port, scale serial number) are only loaded inside Main, right before the login form is shown. A test harness that builds the app's services itself never gets Program.ScaleInfo filled in. We want tests to be able to set up that state without launching the app.

Right now Main creates the config folder. It then builds a ConfigFile and assigns Program.ScaleInfo from ReturnConfig entries, including "ComPort" and "ScaleSerial". After that it enables visual styles, creates the host and runs the LoginForm. A test can call Program.CreateHost to resolve forms. But anything that reads Program.ScaleInfo would probably see it unset, because that assignment sits inside Main and is tied to Application.Run. Calling Main from a test is not an option, since it blocks on the message loop.

I'll move the ScaleInfo setup into its own public static method, LoadScaleInfo, next to the existing public CreateHost. Main calls it in the same place as before, so the app starts up the same way. A test helper can then call LoadScaleInfo once, before creating hosts on its own STA thread. The config folder step stays in Main. LoadScaleInfo still reads through ConfigFile, so tests need a readable config, and that probably needs a check. A test should log in and reach MainPage or ScaleSelector with ScaleInfo already populated.